The laser hardware classes work, but they are hard to read. Local variables have names like `stringy`, `str2` and `diff1` that say nothing about what they hold. Several methods keep a `val` or `ret` flag that is set to true and never changed, then return it. One comparison casts a value to int when it is already an int. The IR configuration array is indexed with bare numbers.

I want these cleaned up so the code says what it does, with no change in behaviour. That matters because these status strings and flags drive interlock and laser-on decisions.

The UV laser class reads a status string from the firmware and then looks at fixed character positions. Index 2 being 'T' means the tower is tilted. Index 4 being 'B' means the hardware interlock bypass is on. Index 5 being 'U' means the laser is up. `GetUVStandby` also requires the string to start with "&q" and be longer than 5 characters. In all of these places the string is held in a variable called `stringy`. The exception handler in `Execute` also reuses `stringy` for a log format string. The firmware reply buffer passed by `ref` to `SendCommand` is called `str2`. None of these names tell a reader what the value is, and the same vague name means two different things in one file. I'll rename them by role: `statusString` for the firmware status, `message` for the log template, and `reply` for the `SendCommand` buffer.

`UVStandbyOn`, `UVSendStandbyCmd` and `UVSetPower` each declare `bool val = true` and end with `return val`. Before I remove these, I'll confirm that nothing in the body assigns to `val`. The early `return false` in `UVSetPower` comes before the declaration and is a direct return, so it stays as it is. With `val` gone, `return true` states the contract plainly. The sibling laser class's `GetUVStandby` override and the turret's `Execute` and `GetConfigurationParameters` follow the same pattern with `val` or `ret`, so they get the same treatment.

In the command-loading loop, `Commands[i].HardwareType` is cast to int and compared with `(int)hardwareType.heLaser`. I'll check that `HardwareType` is declared as an int. If it is, the outer cast does nothing and can go. If it turned out to be an enum, removing the cast would not compile, so the build will catch a wrong guess. The cast on the enum side has to stay.

The same cleanup applies to the neighbouring files. In the other UV class, `UVSetPower2` only sends the pulsed power command, so `UVSendPowerCmd` says what it does. I'll check that its only caller is the `uvCutting` branch in the same file. The IR configuration setter writes to column 0 for bias, 1 for power and 2 for duration. Using `irConfigCommandIndex.BiasSetting`, `PowerSetting` and `DurationSetting` ties those slots to the names the rest of the IR code uses. That only works if those enum members really equal 0, 1 and 2, so I'll check their values before relying on them. In the turret, `diff1` has no `diff2`, so it becomes `diff`. The wraparound arithmetic and the `< 3` threshold stay the same.

I'm keeping this to renames and removing dead locals. I'm not touching the magic character positions in the status string, the `if (uvgood = ...)` assignments inside conditions, or the rethrow in the exception path. Any of those would change how the code reads or behaves in ways that deserve their own review. Because `SendCommand` takes the buffer by `ref`, renaming it changes only the argument name at the call site, not what `SendCommand` receives.

A test should confirm that behaviour is identical. For `GetUVStandby`, a status starting with "&q" with 'U' at index 5 should give OnOff = 1, and a string of length 5 or less should be ignored. For the status parser, each of the 'T', 'B' and 'U' positions should set `towerTilted`, `hwInterlockBypass` and `laserOn` as before, with `laserOn` also requiring `actualUVPower` above zero. The standby and power senders should still return true and send the same command strings. The IR setter should put bias, power and duration into the same array cells as it does today.